The IM helpers for presence priority, default status text, display names and the service list are now shared by the IM accounts and the contact windows, and they live in the IM layer. The IM status control in the UI still refers to them by a short, unqualified name, which probably no longer resolves to the intended helpers from that namespace. The control must keep working as before. It should compute the overall status across accounts, set the chosen status with its default text, list services by display name, and toggle a service when its menu item is clicked.

Today this control calls `Common.GetOnlineStatusPriority`, `Common.GetDefaultOnlineStatusText`, `Common.GetDisplayName`, `Common.GetAllServices` and `Common.ToggleServiceOnlineStatus`, always through the bare name `Common`. It uses them to pick the overall status across `AccountManager.Instance.LocalIMAccounts`, to set a new `ExtendedOnlineStatus` on one account or on all of them, to build the Services drop-down (grouped by account or flat), and to handle `menuService_Click`. A doc comment on `toolStripDropDownIM_DropDownOpening` also mentions `Common.GetAllServices`.

The helpers now sit in a static partial class in the `MailClient.IM` namespace. Code in `MailClient.UI.Controls` likely sees a different `Common`, or sees two of them, so the bare name is at best ambiguous and at worst binds to the wrong type. Other call sites, in the contact storage and in the Jabber account, move to the fully qualified name `MailClient.IM.Common`.

I could add `using MailClient.IM;`, but that does not help if another `Common` is also imported: the compiler would still report ambiguity. A using alias would work, but it hides which class is meant and differs from how the other files handle it. So I'll write `MailClient.IM.Common` at every call site, and in the doc comment too, so that the text matches the code. This is a pure name-resolution fix. The logic should stay as it is. The overall status still changes only when an account's priority is strictly greater than the current one, so a tie keeps the earlier status. The per-account branch still sets `IMConfiguration.UserStatus` before `Status`.

One point needs a look. `GetDisplayName` takes a string, but `service.JID` is passed, and the click handler treats the Tag as a `jabber.JID`. That presumably relies on an implicit conversion from `JID` to string, and I should confirm it still compiles against the new signature. The same applies to `ToggleServiceOnlineStatus`, which receives a `jabber.JID`; I need to check that its parameter type in the new class matches. Beyond this file, every other reference to the old bare `Common` in the project needs the same treatment. Those are probably in files I won't touch here, so a full build will tell.

Tests should pin down the behaviour. With several accounts, the overall status should be the one with the highest priority. Setting Away should produce status text "Away" and Do not disturb "Do not disturb", as `GetDefaultOnlineStatusText` returns. A gateway service's menu item should show its host name, and a user part with '%' should be shown with '@'. Clicking a service item should toggle that same JID. A build of the UI project with no ambiguous-reference errors is the first check.